The sheet visibility toggles in the vector drawing loop control the wrong layers. Hiding other users' shared sheets hides personal sheets instead, and the reverse. Turning off the main sheet hides every layer. Each toggle should affect only its own layer type. Disposal should also not crash when the layer table was never created.

In the loop over block.Vectors, the check commented as skipping other users' shared layers tests PersonalSheetEnable against IsSharedLayer. The check for non-shared, named layers tests SharedSheetEnable. The two flags are swapped relative to the layer kinds they guard. The main-sheet check breaks on !MainSheetEnable alone, so disabling the main sheet stops drawing for every block, including shared and personal ones. I'll swap the flags so SharedSheetEnable gates IsSharedLayer and PersonalSheetEnable gates non-shared blocks with a non-empty Layer. Then I'll narrow the main-sheet check to blocks that are not shared and have an empty Layer, which matches the main sheet.

The three conditions then split blocks into disjoint cases: shared, personal named, and main with a null or empty Layer. I'd test each toggle alone and confirm only its layer kind disappears. Separately, the Dispose(false) path dereferences LayerTable.Rows without a null check, so a LayerTable that was never set up would throw. I'll guard it with LayerTable != null before reading Rows.Count.